Tapping an item in the Milenex dropdown runs the SelectionChangedCommand twice for one selection. Each user selection should fire the command exactly once. The item should still be selected, the index set, only that row checked, and the list collapsed, so consumers don't double-handle changes.

The selection routine in MilenexDropdownBuilder takes an index and assigns the matching element from ItemSource to SelectedItem. It then goes on to set SelectedIndex, update every item's IsSelected, and finish the selection. Assigning SelectedItem raises its property change, and that handler runs the same routine again. So a tap finishes the selection twice and the command fires twice. The stored instance has to stay the one from ItemSource, because the item template watches its IsSelected.

I'll let the SelectedItem change own the completion. If the current SelectedItem is not Equals to the element at the index, I assign it and return at once. The re-entrant call then sees they match and runs the rest once. A guard flag is another option, but it would add state; the equality check uses the re-entry that already happens. When SelectedItem is already that instance, the routine completes directly. I also drop the unused Material using. A test should tap a realised row and assert SelectedItem, SelectedIndex, the IsSelected pattern, IsExpanded false and exactly one command run.